The sale-saving routine in the point-of-sale sale screen is harder to read than it needs to be. Several trims on label and textbox text pass an explicitly empty character array, the member-age calculation divides days by a hexadecimal literal, and the "no batch" check compares against a casted integer instead of a plain decimal value. None of this changes results, but it hides intent when someone has to check how amounts, discounts or ages are computed. Tidy these expressions into their ordinary, readable forms so that the behaviour stays exactly the same.

The save routine reads the due amount from labPayAmt, the payment from butSumPayAmt and the discount text from txt_zk. Each one is trimmed with TrimEnd(Array.Empty<char>()) before it is parsed. An empty trim-character array makes TrimEnd strip trailing whitespace, which is what the parameterless TrimEnd() does, so I can drop the argument without any change in output. The parse failures stay as they are. Convert.ToDecimal still throws on a bad label and the outer catch still ends the sale, as the comment says. The two TryParse calls on txt_zk still return false and leave the value at zero. That zero then goes into OrderFavorableAmt and FavorableAmt2, or, on the other path, the discount is simply not set.

The age line divides whole days by 0x16d. That is 365 written in hex, and the comment beside it already talks about 365 days, so writing 365 makes the code match the comment. I notice the division is integer division done before Convert.ToDecimal, so Math.Floor has nothing left to do. I am not touching that, because the aim is readability with identical results. The batch check compares oneSale with (decimal)(-99). I will write it as the literal -99m, which is the same constant and reads as a sentinel value.

No other code needs to change, since the edits are local to this method. A test should pin down that the results are unchanged. Amount strings with trailing spaces should still parse to the same decimals. A txt_zk value that fails to parse should still give zero for the favorable amounts. 7300 days should still give an age of "20". A oneSale of -99 with an empty batch list should still raise the "无批次" error.